The df parser pairs each volume line with the line after it as its snapshot line. When that next line isn't a snapshot row, its volume data is lost and zeros are saved as snapshot figures. An unmatched line should instead be read again as a possible volume line.

Today ParsesDFR pairs rows strictly. LookForVolumeSize reads a volume line and hands the next line to the snapshot handler. Whether or not that line matches, FindAndUpdateVolumeConsumptionInformation(true) runs. A non-matching line therefore stores zeros as the snapshot figures and is then dropped. If the line after a volume has no snapshot row, the next volume's line gets eaten as a failed snapshot line, and its own data never reaches the model.

I'll add an else branch to the snapshot match. It resets NextLineHandler to LookForVolumeSize, passes the same line to ExtractVolumeInfo, and returns before the snapshot save. That way an unmatched line no longer writes zeros. Simply skipping the save isn't enough, because the line itself still has to be parsed. The sibling df parsers get the same re-read so they stay consistent.

A test should feed consecutive volume rows with no snapshot row between them. It should check that both volumes are recorded and that no zero snapshot is stored for the first.